The main remote client service's partial files are being moved to a new request pipeline. Note versions will come from response headers, status checks will be shared, and downloads of notes still being prepared will raise a new "waiting" error. Some callers still rely on the current behaviour of five members: group-member lookup as a generic user, the generic-user token fallback, temporary-teacher lookup, note version retrieval and note download. Those callers need to keep getting exactly that behaviour, in this file's class, so the rework does not silently change their results or exceptions.

Right now GenericUserListUsersInGroupAsync and UnsafeRunGenericUserFunctionAsync sit in one partial of the remote client service. GetNoteVersionAsync and DownloadNoteAsync sit in another. That second partial is about to change. GenericUserListUsersInGroupAsync becomes a one-line forward to an overload that takes the group id first. GetNoteVersionAsync goes through RunPersonalUserFunctionAsync and EnsureSuccessStatusCode, then reads the version from response headers and throws UnexpectedException if none is there. DownloadNoteAsync gains a "still being prepared" exception. Every caller of those members would see different behaviour, so I want the current implementations kept, verbatim, in the class in this file.

The current behaviour is specific. UnsafeRunGenericUserFunctionAsync builds up to three SignedInToken values: the caller's own (a new SignedInUser if user is null), one from User.Current alone, and one combining both. It drops the nulls and tries them in order. ValidateStatusCode throws on a bad status, so a failing token ends the loop rather than moving to the next. Only a user name containing TextResources.AccessTokenOrFederationUserTokenRenewed causes a skip. If every token is skipped, it calls UnsafeRunWithAutoRenewalGenericTokenAsync, which comes back through RunGenericUserFunctionAsync. The two recurse for as long as the server keeps returning the marker.

GetNoteVersionAsync works like this today:
- It throws ArgumentNullException for a null user.
- It gets a token through SignInHelpers.RequireTokenAsync and calls UncheckGetNoteVersionAsync.
- It hands the response to server.ResponseOnTaskCompleted.
- A null response becomes WebException.
- Statuses map as follows: 200 parses "data" from the JSON body as a double and casts it to long, 404 is FileNotFoundException, 403 is UnauthorizedAccessException, 412 ("too many versions") is InvalidOperationException, anything else is WebException.

DownloadNoteAsync has the same structure, except it returns ResponseInformation.CreateResponseInformation(response) on 200 inside a using block. GetTemporaryTeachersInCourseAsync builds RemoteUser from sei and mei rather than the nickname, and checks the status code a second time after the helper.

I am copying these rather than having this class delegate to the reworked service. Delegating would pick up the new header-based version read and the new exception types, which is exactly what these callers must not see. I also considered adapting the new pipeline, but that would need an extra mapping layer just to recover the old exceptions. A straight copy keeps the contract the callers already depend on. Each copied member gets a comment naming the partial it came from, so the connection back to it is easy to find. Known rough edges travel with the code unchanged: group lookup throws when the users array is missing, and the version cast loses precision above 2^53. I am not fixing them here, and they deserve their own follow-up.

This class then has to provide everything the copied bodies use. That means server, CreateHttpClientOfRequestHeader, UncheckGetNoteVersionAsync, UncheckDownloadNoteAsync, UnsafeRunWithAutoRenewalGenericTokenAsync and the RunGenericUserFunctionAsync it calls, plus imports for JsonConvert, JsonObject, BingSchoolUrlHelper and the HTTP status types. All of these still need a look. WebException needs particular care: the reworked partial aliases it to System.Net.WebException, so I need to confirm which WebException resolves in this file. Otherwise the thrown type could differ from what callers catch.

Tests should pin down the following:
- The token order, and that only the renewed marker skips to the next token.
- That a bad status on the first token throws instead of falling through.
- That only the caller's token is tried when User.Current is null.
- The full status-to-exception mapping for both note methods, including 412 as InvalidOperationException.
- ArgumentNullException for a null user.
- The version parsed from the JSON body, not from headers.
- The sei and mei mapping for temporary teachers.